Several of the MQL-style helpers disagree with how MQL itself behaves. StrToTime rejects dates written without leading zeros, such as "2003.8.12 17:35", and returns no date for them. ColorToString with names only names colours that were created by name, so an RGB value equal to a web colour comes back as numbers, while system colours get names MQL has no equivalent for. Print and StringConcatenate do not render colours as MQL does. StringCompare sorts by character code, not the way MQL orders text. All of these should match MQL, and tests should pin that down.

StrToTime now parses with the exact formats "yyyy.MM.dd HH:mm:ss", "yyyy.MM.dd HH:mm" and "yyyy.MM.dd". Two-digit fields are required, so "2003.8.12" or "2020.03.04 5:06" falls through and the caller gets DateTime.MinValue. Switching the date part to "yyyy.M.d" and the hour to "H" fixes this. Those specifiers still accept two digits, so the existing "2026.12.01 10:30" case keeps working, and minutes and seconds stay at two digits. The tests should cover a one-digit month, a date with no time, and a one-digit hour next to a zero-padded month.

ColorToString decides by color_value.IsKnownColor. That flag only marks Color instances built from a name, so api.RGB(0, 255, 0) is not recognised as Lime. It also lets SystemColors.Control through as "clrControl", which is not an MQL colour at all. A quick fix would be Color.FromName, but that needs a name to start from. What I want is a value lookup: go through KnownColor, skip system colours, and take the first entry whose ToArgb equals the argument's. Because alpha is part of that comparison, Transparent will not match an opaque value. Where two names share a value, the first in enum order wins, which is probably acceptable. The tests should check that "clrLime" comes back for the RGB value, and that a system colour returns the same text with or without names requested.

StringConcatenate, which Print goes through, passes colours to Convert.ToString, which probably produces .NET's own "Color [Red]" form. Colours should instead go through ColorToString with names turned on. Then Color.Red prints as "clrRed" and an unnamed value prints as "1,2,3". One Print call that mixes both cases covers this, and the doc comment needs to mention colours.

StringCompare uses Ordinal and OrdinalIgnoreCase. MQL's comparison is culture-like, so I am moving to InvariantCulture and InvariantCultureIgnoreCase. The existing assertion that "ABC" is less than "abc" only held under ordinal order, so it has to go. In its place, "A" against "a" gives 1, which only a culture comparison returns. "Apple" against "home" gives -1, which ordinal order would also return. The case-insensitive assertion stays at 0.